When a client logs in to a server that has a self-signed certificate and passes that certificate's thumbprint, the pinned thumbprint does not take effect for the REST calls. On Mono, HttpClient never consults ServicePointManager's validation callback. As a result, a server reached under a name its certificate does not carry is refused even when the thumbprint is correct. LogIn should accept the server exactly when the given thumbprint matches, and refuse it otherwise, reporting the certificate it saw.

Today RestProxy.LogIn adds a closure to ServicePointManager.ServerCertificateValidationCallback. The closure casts the sender to HttpWebRequest, compares the host to the logged-in server address, and otherwise falls back to "no policy errors". The composer, though, creates HttpClient instances with a plain HttpClientHandler. On Mono these handlers never call the ServicePointManager callback, so the thumbprint check never runs and a name mismatch simply fails. The existing test even enshrines that failure. Patching each call site separately would duplicate the logic. Instead I keep a single RemoteCertificateValidationCallback, register it with ServicePointManager as before, and also hand it to the composer through a new ServerCertificateValidation property. Every handler the composer builds then sets ServerCertificateCustomValidationCallback from that property: login, refresh token, the data client, and the remaining login paths. In that case the sender is an HttpRequestMessage, so the closure has to read RequestUri from either sender type. A null URI falls back to the policy-error check.

The test should reach the server as localhost. A wrong thumbprint ("0123") must throw RestProxyCertificateValidationException carrying the server's certificate, and must send no requests. The correct thumbprint must log in, fetch the user "Bob", and then log out.